The DTO for verbal-exam seating (participants placed on stations for oral exams) keeps its own copy of nearly every field of the ordinary exam-seating DTO: auditorium, row and column, place, exam, participant, station, UID and so on. The two drift apart, and code that handles exam seating cannot treat a verbal seat as a seat. Verbal seating should be a kind of exam seating that adds only its queue number and keeps one identity per row. For a voice exam, the auditorium assignment derived from a verbal seat must be told apart from the preparation auditorium where the written part sits.

Right now ParticipantsVerbalExamPlacesOnStationDto derives from RegionDtoBase and redeclares AuditoriumCode, Col, Row, Exam, IsManual, Participant, ParticipantExamOnStationId, PlaceId, Station, StationExamAuditoryId and UID. It also carries a set of XmlIgnore navigation and display properties: AuditoriumName, ExamName, ParticipantName, StationName, PlaceDto, StationExamDto, ParticipantExamOnStationDto and a computed AuditoriumSurrogateKey. Its identity is Participant plus Exam. Its change detection compares Region and each of those columns except UID one by one, with Queue between PlaceId and Row, and IsDeleted last. The only thing that really belongs to the verbal variant is Queue.

The cleaner shape is to have it inherit from ParticipantsExamPlacesOnStationDto and declare only Queue. The base already has the seat columns and the station-exam interface, and is gaining the auditorium and participant-exam interfaces. It is also gaining StationExamAuditoryDto, AuditoriumDto and ParticipantExamDto navigation properties, so a verbal seat can go through the same wiring as a written one. I considered the other option the code invites: pulling a shared abstract base out of both. That would only add a third type for no gain. A verbal seat is a seat with a queue position.

For identity I'm moving to DtoID. Participant plus Exam was a natural key chosen for this class alone. Once it sits under the general seating DTO, I'd rather compare rows by their own id than keep a second natural key that may not line up with the base's notion of equality. Equals and GetHashCode both change together. One subtlety needs a look: the class will implement both IEquatable of itself and, through the base, IEquatable of ParticipantsExamPlacesOnStationDto. A verbal and a written instance compared through the base interface follow the base rules, not the DtoID rule.

The change-detection method shrinks to Queue and IsDeleted. I still need to confirm that the base comparison covers the columns I'm dropping from this list, so changes to row, column, place or auditorium are still recorded for verbal rows. Otherwise those edits would silently stop counting as changes.

Voice exams are where the auditorium assignment matters. StationExamAuditoryDto now includes IsPreparation in its identity, and the base seat's GetDirtyStationExamAuditory takes an isExamVoice predicate, so on a voice exam the written seat maps to a preparation auditorium. A verbal seat never sits in a preparation auditorium. So I'm adding a parameterless GetDirtyStationExamAuditory on the verbal DTO that always sets IsPreparation to false. On a voice exam, the same auditorium code then produces two distinct assignment keys, one from the written seat and one from the verbal seat. Callers that previously read ParticipantExamOnStationDto, StationName, PlaceDto and the other dropped properties need checking against what the base exposes, along with every visitor and collector. The BulkTable attribute still points at orl_ParticipantsExamPStation. Inherited properties may serialize in a different element order under the same root tag, and that is worth confirming against existing files.

Tests should pin down a few things. Two verbal DTOs with the same DtoID are equal and hash the same, even if Participant or Exam differ. Different DtoIDs are not equal. The verbal GetDirtyStationExamAuditory always yields IsPreparation false. For a voice exam, the written seat's version yields true, so the two resulting StationExamAuditoryDto instances are not equal. A change to Queue alone is reported as a change, and the seat columns inherited from the base still register changes.